In LicensePlateMonitor, two names are misleading. The constructor parameter `Factory` is PascalCase, unlike normal parameter naming. GetPhotoIntervalMs returns a local constant called `emailInterval`, which suggests the email interval, not the photo interval. The names should match their purpose so readers aren't misled. Behaviour must stay the same.

The LicensePlateMonitor constructor takes `IFactory Factory` and passes it to the base constructor. The capitalised parameter name reads like a type or property, and it breaks the camelCase convention for parameters. Renaming it to `factory` only affects the parameter list and the `: base(camera, factory)` call. Inside the constructor body I can only see assignments to licensePlateDetectionSettings and EmailIntervalMs. If any other line in that body names the parameter, it probably means a base member called Factory, so that needs a look.

GetPhotoIntervalMs returns a constant of 1000d named `emailInterval`. That is confusing, because the class also sets a separate EmailIntervalMs of 100d in its constructor. I'll rename the constant to `photoInterval` and keep the value at 1000d. Neither rename changes behaviour, so no new test is needed. Existing tests should still show that the photo interval is 1000 ms and that construction passes the camera and factory to the base class unchanged.